The idle ("not busy") state has several names in the code: Available, Normal, NotBusy, Free and ReadyWithNoStrategy. Consumers only recognise some of them, so undo/redo can stay disabled after a Multiple Markets run. Every presenter should report the same single idle state.

In this presenter, both the early path that raises a StrategyBusyEventArgs for the strategy and the finish path that calls helperPresenter.SetStrategyBusyStatus report BusyStatus.Available. SetStrategyBusyStatus re-enables undo/redo only when the status equals BusyStatus.Free. So after a Multiple Markets run, undo/redo probably stays off. The Monte Carlo, generator, multi-tester, optimizer and repository code each pick their own idle name, which is the same inconsistency.

I am settling on BusyStatus.Ready rather than Free. The trading-status tracking in the composition code already uses Ready as the idle counterpart to StrategyActive. It is the clearest name. Here I switch both calls to Ready, and the helper's check and the other presenters have to move to Ready as well. The aliases can then probably be dropped from the enum. EventAggregator_StrategyBusyChanged and its BusyStatusDictionary still need a look to confirm that Ready is handled as idle there.

A test should pin down two things. Finishing a Multiple Markets run should raise Ready. SetStrategyBusyStatus(Ready) should re-enable undo/redo.